The device model for HA_11_22_0301_FMP5x does not build. DatasetParameterContainer is a partial class spread over many files, and several parameter fields, such as STD_LockingState_1, are declared in more than one of them. Each parameter should be declared exactly once, keeping its name and type, so the container compiles and name-based dependency lookups still work.

In this file, DatasetParameterContainer declares STD_LockingState_1, SPV_DiagItem2EventCategory_1, SPV_DiagItem5EventCategory_1, SPV_DiagListItem2Union_1 and SPV_DiagListItem5Union_1 as public fields. Other partial files of the same class also declare STD_LockingState_1, and some of them repeat SB_MeasurementMode_1, SU_Length_1 and similar fields. C# treats a field declared twice in one partial class as a duplicate member, so the whole class fails to build. The SPV fields are probably declared elsewhere too, but I still need to check where.

Renaming one copy would be wrong. The dependency and refresh lists refer to these fields by plain string, and a renamed field would compile but leave those entries pointing at nothing. So I remove the extra declarations from this file and the other partials and leave one declaration per field. For each field that stays, I must confirm the kept copy has the same type as the removed ones, for example EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDEnumerated32DataObject for the union items. A test should check that the container compiles, that reflection finds each of these names exactly once, and that every name used in the dependency lists matches a field.